When an audited stock-in bill is reversed with CZStock, the goods' StockNum goes back down but the batch record the audit created in TO_GoodsBatchItem keeps its amount. After the reversal the batch still claims stock that no longer exists. A reversed stock-in should take its amount off the same batch it added to, so that the goods total and the batch records stay consistent. The test suite should also cover this.

In the "rk" branch of the reversal loop, the code only decrements goodsInfo.StockNum by the detail's Amount. Nothing touches the batch. From the test's expectations, the audit probably creates or increments a batch keyed by goods, a BatchNo formatted as yyyyMMdd from the bill's OperDate, and the RKPrice. I should confirm that in AuditStock. The fix looks up that batch with GoodsBatchItem.FindSingleByValues inside the same transaction and runs an update that subtracts the detail Amount. I'm updating in SQL with Amount=Amount-@p0 rather than loading, changing and saving the object, because it is simpler and there is no read-modify-write window. If no batch matches, or the update touches no row, the code throws, so the transaction rolls back instead of leaving StockNum and the batch out of step. The catch presumably turns that into a failure result instead of "OK". The edge case is a bill whose batch was already consumed or whose key has drifted, for example if OperDate was edited after the audit. Failing loudly is better there.

The test seeds a goods item with StockNum 0, an unaudited stock-in bill dated now() with one detail (Amount 5, RKPrice 2), and cleans batches by GoodsID. It audits with "rk", expecting "1", then reverses, expecting "OK". It asserts that the goods' StockNum and the batch Amount, joined on GoodsID, read "0,0".